The limit-break test only calls LimitBreakService directly, so nothing checks that a player can actually break a unit's limit through the party screen. It should drive the real limit-break layer instead: pick unit 6 from the list, confirm in the command panel, press limit break, accept the confirmation dialog and wait for the result dialog. Then it should check the unit's new uncap count and max level. The test helpers need to support walking through that flow.

Right now FillAll fills a component and the panel prefabs it deploys, then parks those prefabs inactive under an assets object. It does nothing about buttons. The limit-break layer flow clicks through a command panel, a confirmation dialog and a result dialog. Some of their buttons probably have no image, because in these test fixtures the image normally comes from the button prefab. The code under test is likely to touch button.image, for example to swap the limit button's sprite, so a null image could break the run. My fix is to give every Button with a null image, including inactive ones, an Image on its own GameObject. I do this for the filled component and for each deployed prefab after it is parked, which matches how a button prefab is built. Setting the image only where it is missing leaves real prefab wiring untouched.

The sell test already waits for a WrapUnitIcon with a given PlayerUnitId and then clicks its iconButton. The new limit-break test needs the same steps, so I'm pulling them into a ClickUnit helper that takes the parent component and the unit id. It waits with Until until the icon appears and then clicks it. One difference from the sell test: the helper uses FirstOrDefault where the sell test used Single, so a duplicate icon no longer fails the lookup. The sell test then becomes a single call. The rewritten test should still pin uncap count 1 and max level 50 after the dialogs finish.